Record navigation on this transaction is wrong. Next and previous only report a record when it has the same POEmpCod and POMBoCod as the current one, so browsing stops at the edge of that group. First and last find a record but do not load its POEmpCod and POMBoCod. Users need to move across all records, and the screen must show the keys of whatever record it lands on.

In the next and previous paths, cursors 8 and 9 (T00DP10 and T00DP11) are read forward until a match is found. The match only counts as found when the status is not 101 and the fetched T00DP10_A5018POEmpCod and T00DP10_A7662POMBoCod (or the T00DP11 pair) equal the current A5018POEmpCod and A7662POMBoCod. That equality check ties navigation to the current company and module pair, so stepping past the last row of that pair reports RcdFound416 as 0. The first and last routines read cursor 14 (T00DP16) and set RcdFound416 to 1 on success, but they leave the two key attributes unchanged. The next load would then use stale keys.

I will drop the equality condition and treat any non-101 status as a hit. In each of those branches, and in both T00DP16 branches, I will copy the fetched POEmpCod and POMBoCod into A5018POEmpCod and A7662POMBoCod. Another option is to keep the filter and widen the cursors, but the cursors already return the neighbouring row. The filter is what narrows the result, and it is not wanted here. Assigning the keys right where the row is found keeps later loads consistent. The cursor ordering and its WHERE clauses still need a check to confirm they really span all key values. A test should step with next and previous across a change in POEmpCod or POMBoCod. It should also check that first and last show the keys of the row they reach, and that the 101 end-of-data case still leaves RcdFound416 at 0.